The completion callback for loading a map prefab from an asset bundle names its parameter with a misspelling, "preafab". This makes the code harder to read and to search. The name should be spelled correctly, and the loading behaviour should stay exactly as it is.

In the asset bundle branch, the lambda passed to LoadPrefabFromAssetBundle receives the loaded object as "preafab". It checks it for null and then stores it in MapList under filePath. The misspelling sits in three places: the parameter, the null check, and the assignment. Anyone who searches for "prefab" misses the parameter and its two uses, though the comment and the method name still match. I am renaming the parameter only, to "prefab". The null guard and the keyed store stay as they are. So does the comment about a second request for the same path replacing the earlier entry.

A lambda parameter has local scope, so nothing outside the callback can refer to it. The rename cannot break callers. I should still check whether "preafab" appears elsewhere in the project, such as in other loaders, and fix it the same way there. There is no behaviour change for a test to check. A compile is enough, and perhaps a map load that confirms the entry still lands in MapList.